The shared property and expression API that step definitions build on has been unified. Switch-driven visibility, numeric expression evaluation and repeating-table row access now use one set of member names across the code base. This create step still calls the old names when it wires its properties to the CreateType switch, reads the number to create, and walks the stock requirements table. Bring the step onto the unified API so it builds alongside the other migrated steps. Property visibility, creation counts and stock-row handling must behave exactly as they do today.

Today the step's schema ties several properties to `NewObjectTypeProperty` through `ApplicableWhen` and assigns `SwitchCaseNumericValue` directly. `FragmentProperty` applies for value 3. `TokenAssociatedObject` and `TokenContextObject` apply for value 4. `stockRequirementsTable` applies for value 0 under `EqualTo`. `EntityTypeProperty` and `saveCreatedReferenceSelectionProperty` use `NotEqualTo` against 4. At run time the step reads `NumberToCreateProperty.GetValue(...)` in two places, floors it and casts it to int. It also opens each stock requirement row with `StockRequirementsProperty.GetRow(...)`.

The need comes from the API consolidation happening across the project. Other callers are being moved the same way. `GetIndexCount` becomes `GetRowCount`, `GetRowAt` and `GetRow` become `CreateRowScope`, and both `GetValue` and `EvaluateNumber` on expressions become `Evaluate`. The old members on the switch-linked properties are probably going away, so this file has to move with them.

I could leave temporary aliases for the old names instead of touching every caller. The other steps are being migrated directly, though. Keeping two spellings for the same behaviour would leave the shared API ambiguous about which one is canonical, so I'll migrate this step too. The mapping is mechanical. `ApplicableWhen = X` becomes `SwitchProperty = X`. `SwitchCaseNumericValue = n` becomes `SetSwitchValue(n)`, with the same n. `GetValue` on the number-to-create expression becomes `Evaluate`. `GetRow` on the stock table becomes `CreateRowScope`, and the row index, context, parent run space, null owner and `StatisticsOption.Option0` pass through unchanged.

Ordering is the main thing I want to preserve. In every block the switch property is assigned before the case value is set. That matters if `SetSwitchValue` interprets the value against the switch property it is linked to, so I keep that sequence. `SwitchNumericCondition` is still a plain assignment. For `EntityTypeProperty` and `saveCreatedReferenceSelectionProperty` it stays `NotEqualTo` ahead of the value, and for `stockRequirementsTable` it stays `EqualTo`. I still need to check that `Evaluate` returns something the existing `(double)` cast accepts, just as `GetValue` did. The floor-then-cast logic and the `numberToCreate < 1` handling stay as they are, so 2.9 still gives 2 and values between 0 and 1 give 0. `GetRowCount` on the stock table already has the unified name and needs no change. The row scope stays inside its `using` block, and the skip-condition handle at column 3 is untouched.

Other files need the same treatment. That includes the search step's index-variable loop, the station element's renege cost evaluation, and the task sequence builder. Those appear to be handled alongside this file. I should grep the rest of the project for any leftover `ApplicableWhen`, `SwitchCaseNumericValue`, `GetRow(` or expression `GetValue(` calls, so that none are left pointing at removed members.

A test should fix the visibility matrix for each CreateType value. For 0, the stock requirements table should be applicable. For 3, `FragmentProperty` should be. For 4, both token objects should be applicable while `EntityTypeProperty` and the saved-reference property are hidden, and for the other values those two should show. It should also pin the creation count: a number-to-create of 2.9 creates two objects, and a result below 1 creates none, in both run-time paths. Finally, a stock requirements table with several rows should still be iterated row by row with the correct row index passed through.